Assigning one shell to another that already holds a shape goes through the routine meant for copy-constructing into raw, uninitialised storage, not through real assignment. The target's previous contents are probably never released. Shell assignment should behave like a true assignment and still return the target for chaining. The comments on the edge and shell allocator copy helpers should also say what those helpers actually do.

Right now AssignEdge, AssignShell and AssignShellOperator all call acvx on the TopoDS_Shape views of target and source. In the allocator helpers that is right: they fill raw storage handed out by the allocator, and acvx copy-constructs into it. Their comments say the opposite, claiming the target must already be a constructed shape. AssignShellOperator is the one place where the target is a live shell. Using the construct routine there overwrites the target's fields without disposing of what it held, which probably leaks the old underlying reference. I will switch the operator to bdoj, which appears to be the shape assignment counterpart, and keep the return of target so chained calls still work. I will reword the two allocator comments to say they copy-construct into raw storage.

The reverse fix, moving the allocator helpers to bdoj as their current comments suggest, would be wrong. An assignment into uninitialised memory would try to release whatever garbage sits there. I still need to check how bdoj handles self-assignment. A test should assign a shell onto a shell that already holds a shape, then check that the old shape's reference is dropped and the new one is taken. It should also confirm that the operator returns target and that allocator copies into fresh storage still work. Other comments about acquire and release in the handle assignment helpers are being corrected alongside this.